The tag request runs its data-set query through a helper from a separate Utility namespace, unlike the other requests. It should use the project's common data access so a failed query is logged and reported like everywhere else, and the file stops depending on that namespace.

Right now the request builds a parameter list with Utility.Utility.CreateDbParameter for @tag_name and calls dbHelper.ExecuteDataSet(sql, ...). The call yields something with a Result flag, which is probably an extension method brought in by the bare `using Utility;`. When Result is false, the request serialises that object straight into the returned JSON. Other requests already go through DataService, which logs a failure and returns Result=false with ErrKey "SYS_EXCEPTION" and the error text. This call is the odd one out. The extra namespace import also sits awkwardly next to ObmeNia.Service.Utility, and it may make the Utility.Utility qualification ambiguous.

I'll call DataService.ExecuteDataSet(dbHelper, sql, params) and drop the import. I'm keeping the existing early return on !rd_D.Result, so the caller still gets the serialised failure, now in the shared shape. The later check that needs both the master and the detail result sets must still hold. I still need to confirm that DataService's ExecuteDataSet returns the data set in the same form the caching code reads. A test should cover two cases. A broken query should return JSON with Result false and ErrKey SYS_EXCEPTION. A valid tag_name should return both tables.